The command classes in the ZWGeo code, starting with the SHP import command, spell out fully qualified names everywhere. Examples are ZwSoft.ZwCAD.Runtime.CommandMethod, ZwSoft.ZwCAD.Runtime.ErrorStatus, and TORSATOR-prefixed dialog and options types. This makes the code noisy, hard to read and tedious to retarget. The code should refer to these types by their short names throughout, with no change in behaviour: same commands registered, same dialogs, same status codes returned. Together with the matching cleanup in the other command and panel files, the code should read consistently.

Right now DrawSHP is registered through a fully qualified ZwSoft.ZwCAD.Runtime.CommandMethod attribute. DrawSHP, Init and evaluate all compare against ZwSoft.ZwCAD.Runtime.ErrorStatus.OK or UserBreak by their full names. The default options and the import dialog are created as TORSATOR.SHP_Import_Default_options and TORSATOR.TorsaTor_Import_dlg. The logic is fine. Init bails out if base.Init fails, returns UserBreak when the dialog is not confirmed, and stores dlg.Options on success. evaluate stops if importer.Initialize is not OK. The only cost is readability, and the same prefixes repeat across the WFS, WMS and palette files.

I want the short names CommandMethod, ErrorStatus, SHP_Import_Default_options and TorsaTor_Import_dlg. For them to resolve, this file needs using directives for the ZwCAD runtime namespace and for the namespace that holds the TORSATOR types. The header of the file still needs a check to confirm those directives exist. A using alias per type is the other option, but a plain namespace import matches how the sibling files are being cleaned up, and DialogResult is already used unqualified here. The risk to watch is ambiguity. If two imported namespaces both expose an ErrorStatus or DialogResult, the short name stops compiling. Worse, it could bind to the wrong enum, where OK or UserBreak mean something different. So I need to confirm that each short name resolves to the same type it does today.

No behaviour should change, so the check is mostly the build itself. After that, a quick manual run in the CAD host should confirm the SHP import command is still registered under commandName. Cancelling the dialog should still abort with UserBreak, and confirming it should still run the importer.